The save code in GameSaver still indexes its arrays with bare numbers. New save data marks every level's state as 0, and the star thresholds are read from resource_data at columns 0 and 1. Enum values for these already exist. Readers have to guess what the numbers mean, and the code breaks silently if an enum's ordering ever changes. The behaviour should stay the same, with the meaning stated in the code.

In create_save_data, every level's STATE slot is filled with the literal 0, and the comment below it explains that the first page is then marked NOT_PLAYABLE and level 0 PLAYABLE. The star calculation and print_star_info read the two-star and three-star thresholds as resource_data[key,0] and resource_data[key,1]. The user_data side already uses dirs.STATE and dirs.MOVES, and a LevelState enum exists, so the raw numbers are the odd ones out. I will use (int)LevelState.LOCKED for the initial state and (int)dirs.MIN_MOVES_2 and (int)dirs.MIN_MOVES_3 for the threshold columns.

This only preserves behaviour if LevelState.LOCKED equals 0 and MIN_MOVES_2 and MIN_MOVES_3 equal 0 and 1. I still need to check the enum declarations to confirm that. If they differ, new saves would be created differently and the loaded resource table would be read differently. Sharing one dirs enum between user_data and resource_data columns is a little loose, but it is what already exists, so I will leave it. A test should check that a fresh save reports LOCKED states (apart from the first-page adjustments) and that the star counts match the example in the comment: with thresholds of 12 and 8, 8 moves give 3 stars, 10 give 2, 13 give 1, and 0 gives none.